In the sequence editor, choosing an operation from the choose-only operation list with the keyboard (arrow keys, then Enter) changes the text in the box, but the step's instruction in the setup apparently does not change. A keyboard choice should be stored just like a mouse choice; otherwise the box and the saved sequence disagree.

The operation list is a ComboBox inside a ComboBoxDescriptorField named comboBox_Operation. Its text moves when the user presses Down, so the control itself reacts to keys. The field probably writes back to the model only on a path that a mouse pick goes through, and misses the keyboard path. As a result, setup.Sequence[0].Instruction.Name keeps its old value. I want the field to commit the chosen item when the user confirms it with the keyboard. I would rather not push every SelectedIndexChanged into the model, because the field also sets the selection when it shows the model's value, and that could feed back into the model. Enter with no real change should leave the step alone and raise no message. I also need to check whether other choose-only descriptor fields share this code.

The test goes into the existing sequence editor test, after the multi-output parameter check. It sends Down, Down, Enter to the combo's OnKeyDown through the Invoke helper. It then asserts that the shown text differs from the old instruction name, that the step's Instruction.Name now equals that text, and that no messages were raised.